Closing a year keeps going when deleting the year's earlier closing entries or updating the closing flag fails, and it says nothing. A second run can then double the postings or leave the year half-closed. Closing should stop at that point and show the user why.

Today btnValider_Click deletes the year's earlier closing entries so that a second run replaces the old postings instead of adding to them, then updates the flag. Each step has its own try/catch that copies exp.Message into a local and drops it. If the delete fails, the later steps still run and post the closing again on top of the old rows, which is the doubling the delete exists to prevent. A failed flag update is also hidden. In both catch blocks I close GcConnection, show "Erreur lors de la clôture : " followed by the message, and return.

The later steps keep swallowing their exceptions. The doc comment must say that only these first two steps stop the closing. The uncloser in the other form gets the same stop-and-report handling, with its own "déclôture" message and a transaction around its two statements. Whether closing also needs a transaction still needs a look. A test should force the delete to fail and check three things: no new closing entries are written, the message appears, and the connection ends up closed.